Skill results are reported inconsistently. Depending on the caller, Trigger and Cast are read as a bool or as one of several different result enums. The behavior-tree skill tasks and the hero controller should all read these results in one shared way, so the checks agree and are easier to maintain.

In this task, Trigger(Vector3.zero) is read as a bool. A true result sets status to Success, and a false one leaves status unchanged, so a later shot can still succeed. Cast is compared against SkillError.Ok, and any other value sets Failure and returns. Other callers compare the same calls against ReturnCode.Success, CastingResult.Success, ResultCode.SUCCESS or MSReturnCode.Success. This suggests the skill API now returns a single shared Err type, and every caller has to compare against Err.Ok.

I keep each caller's semantics exactly. Here, a Trigger that returns Err.Ok still sets Success, and any other result still leaves status alone. It does not become a Failure the way it does in the tasks that test for inequality. Cast keeps its early return on failure. Other files still need updating: some drop the using ActionCode directive, and the CheckDistance callers compare against 0. A test should confirm that a non-Ok Trigger here leaves status unchanged, and that a non-Ok Cast yields Failure.